The legacy "038" upgrade code refers to some enum values by its own older names: optional policy delivery, the SDCLIENT, EXE and MAC_PKG package kinds, and a message with no timeout unit. Our enums don't have those names, so that code can't resolve them. It needs to compile against the existing enums, and each old name must map to the value it stood for.

The enums in this interface already hold values the 038 code uses, just under different names. Its optional (pull) policy delivery is PULL. Its SDCLIENT, EXE and MAC_PKG package kinds are ESWD, GENERIC_EXE and MACINTOSH. Its "no timeout unit" case should be SECONDS, the zero value. The enum further down already does this for 080 with NEIGHBORHOOD_TYPES = ALL, so I'll use the same approach: aliases that share the existing values, each with a comment saying it's 038's name. Renaming the members or adding a translation layer would break current callers or duplicate the mapping.

Each alias goes after the member it refers to and takes that member's value, so no new integer values appear in the database. The catch is that Enum.ToString or reverse lookup on a value with two names can return either one. Any code that stores or compares enum names, rather than numbers, probably needs checking. Other enums get matching aliases as well, such as SWD_85 and NO_STATUS. A test should confirm that each alias has exactly the same integer value as its target.